The UI test classes for the till, the fiscal register and the back office each keep their own private copies of the same small helpers. These read the printed receipt out of a form's report control, call a private event handler, answer an InputBox, drive a modal dialog and read the latest change-log entry. The copies have already drifted in name and detail. I want one shared set that every test class uses, so a fix lands in one place. The cash-payment test should also set up its sale the same way the other till tests do.

In KasseTests I have private shared helpers Beleg, which pulls the non-public Report field, dumps it with WriteDoc into beleg.txt under ObsaLio_Datenverzeichnis and reads it back, and Rufe, which invokes a private handler by reflection. FiskalTests has its own Beleg typed to Frm_Hauptfenster, plus Protokoll, Eingabe and ImDialog. VerwaltungTests has another Eingabe, which finds the OK button by its caption rather than by DialogResult, and an Ereignis that does what Rufe does. I move one version of each into the shared Umgebung module as public members, so the calling code in the test classes stays the same except where Ereignis is called.

For Beleg I keep the form-typed signature because it serves both callers. For Eingabe I keep the DialogResult.OK match, which does not depend on the button's caption. Protokoll gets an optional condition that defaults to "ID > 0", so existing calls still return the latest entry. In ImDialog I re-register the handler at the top of every call and guard against a second start with a flag. That way the dialog is not closed before Ablauf has worked it, and Ablauf does not run twice. The import of System.Runtime.ExceptionServices moves with it. VerwaltungTests switches its Ereignis call to Rufe.

In Barzahlung_bucht_Rechnung_Umsaetze_Protokoll_und_druckt_Beleg I replace the hand-typed field entries with Kassenfenster and Buche, as the neighbouring tests use. I still need to check that Buche's argument order (name, price, tax rate, optional quantity) gives the same sale as before. The existing assertions on the receipt and log stay as they are. They confirm that the move changes no behaviour.